The line-segment intersection check in BelviriaMainController gives wrong answers for some segment pairs. Depending on the order or direction of the segments, it can report a crossing that does not exist or miss a real one. It should give the correct result for every orientation.

Two spots in the intersection code have bad sign handling. In the first routine, the range check that assumes a positive denominator is guarded by `doIntersect || bottom > 0`. `doIntersect` is still true unless an earlier test cleared it, so that branch runs even when `bottom` is negative. It then compares `betaNumerator` against 0 and a negative `bottom`, which is the wrong test for that sign. The guard should depend only on `bottom > 0`, so the negative case reaches whatever handles it, probably an else branch I still need to check.

In the second routine, `CA2` is computed as `B2 * C1 - A2 * C2`, but `CB2` is `A1 * B2 - B1 * A2`. That denominator has the opposite sign convention to the numerator, so the `CB2 > 0` branch and its `CA2 < 0 || CA2 > CB2` bounds test act on a flipped ratio. Negating `CB2` to `B1 * A2 - A1 * B2` makes the two consistent. I'm flipping the denominator rather than the numerator because the bounds checks are written around `CA2`. Tests should cover crossing segments given in both orders and directions, near misses just past an endpoint, and parallel segments where the denominator is zero.